The 32-bit hex values shown in the ACAM register fields on the measurement parameters screen carry a leading "0x". That field's check accepts hex digits only. So a value read from the meter fails validation, or cannot be saved back unchanged. These fields should show plain hex digits.

Today HexConverter.ConvertUIntToString prefixes "0x" to the formatted uint, the same as the 16-bit path does. The ACAM register fields are probably the only users of the 32-bit converter, and their validation takes hex digits only. A value that round-trips from the meter therefore turns into text the field itself rejects. Parsing is unaffected, because it already accepts text with or without "0x". The simplest fix is to drop the prefix from the uint formatter only and leave the 16-bit output as "0x" text. The other option is to loosen the field's check to allow "0x", but that touches every caller of the check and not just one formatter.

The uppercase flag stays as it is. I need to check the other callers of ConvertUIntToString, in case any of them relies on the prefix. I'll also update the class summary so it records the asymmetry. A test should pin down the output for a value such as 0x1A2B3C4D: it becomes "1A2B3C4D", or "1a2b3c4d" when lowercase. It should also check that this text parses back to the same value and passes the ACAM field's check.